In the daily period view, each group's row has no events under the header slots. The header shows slots such as 08:00, 09:00 and 10:00, but a row's events never land in them. Each row should show, under every slot, the events that overlap that slot or start in it. The rows should refill whenever the headers are rebuilt or the groups change.

Today a Header carries only its time, and a Timeline exposes its events but no per-slot view of them. The daily view has nothing to bind cells to. The header cells' template selector also builds its own EventItemControl template in code. That template gets the visualizer's style but none of its event handlers. I'll give Header an Items collection and keep the time-only constructor for the header control's own cells. A shared CellsFor splits a row's events into one cell per header. Each Timeline keeps an observable collection of these cells. The visualizer rebuilds them whenever HeadersSource or TimelinesSource changes, since either one makes the existing cells wrong. I'll also have the selector look up the EventItemTemplate resource, so cells get the same template and handlers as everywhere else.

A slot runs from its header's time to the next header's time. The header control lays slots out that way, so I don't need a separate duration. The last slot has no next header, so I give it the length of the slot before it. A lone header gets a zero-length slot. An event belongs to a slot if it starts before the slot ends and either ends after the slot starts or starts at or after it. That second condition keeps zero-length events. The test should pin down several cases with slots 08:00 to 10:00. An event spanning 8:30–9:30 appears in two cells. Events that end exactly at 8:00 or start exactly at 11:00 are excluded. A zero-length event at 9:00 appears. An event at 10:30 lands in the extended last slot. Cell times should match the header times.